When the player's role is walking to a point and gets stopped, it keeps sliding on toward the old target over the following frames instead of standing where it stopped. A stopped role should stay put. A test should hold that behaviour in place.

Stopping currently clears IsMoving and MoveTarget and fires OnMoveOver if the role was moving. It never tells the NavAgent anything, though. So when the role walks through its path agent, the agent still holds its path and probably keeps pushing the position along after the stop. The fix belongs in the stop routine: when NavAgent exists and is enabled, call ResetPath on it. A disabled or missing agent has to be skipped. The follow-a-transform branch has a related gap. It refreshes VecTargetPos from m_moveTargetTrans but never passes the new point to the agent, so I also set NavAgent.destination there under the same guard.

The test enters the world and sends the main player toward a point 8 units away along x. It runs 5 frames and then calls StopMove. It asserts that the role actually moved, more than 0.1 from the start. After 30 more frames, the position must still be within 0.01 of where it stopped.